Tapping a weekday in the schedule screen calls the fragment's Android lifecycle callback OnResume directly, which also re-runs base.OnResume. Tapping should only highlight the chosen day and reload its hour rows, without misusing the lifecycle method, so the fragment behaves correctly.

Right now each weekday view's Click handler sets SelectedDayOfWeek from the view's Tag and then calls OnResume() itself. OnResume calls base.OnResume() and then loops over the children of days, painting the one whose index matches SelectedDayOfWeek with blue3 and the rest white, before calling adapter.UpdateData(). Calling a lifecycle override by hand pushes base.OnResume through a path the framework does not expect, and the base class may object to an extra call or do extra work.

I am moving the highlight-and-reload body into a private refresh() method. OnResume keeps its base call and then calls refresh(), and the click handler calls refresh() directly. The behaviour on resume stays as it is. A test should check that tapping a day highlights only that day and reloads the adapter, and that resuming the fragment still paints the saved selection.